The generated serialization methods in FingerCursorHandler are cluttered with casts that do nothing. Each string read carries a trailing `as string`, and every named read and write wraps the name-table address in a cast to `void*` before the cast to IntPtr. This makes the field-by-field code harder to scan and review. It also sits apart from GameLogic, which already passes addresses as a plain `(System.IntPtr)(names + N)`. The aim is to drop this noise here and in the matching handlers, such as ClickHandler. Serialized data, field order, offsets and depth limits must stay exactly as they are.

FingerCursorHandler has three serialization paths. The unnamed read uses SerializedStateReader. The named write uses SerializedNamedStateWriter. The named read uses SerializedNamedStateReader. The two named paths pass each field's name location as `(IntPtr)((void*)(ptr + offset))`, with offsets such as 672, 688, 736, 748 and 867. Both string reads assign `ReadString() as string` to `panelPayload`. Everything else is the usual sequence of typed reads and writes with `Align()` calls between groups. The two `UnityEngine.Object` fields, `headReferential` and `FingerCursor`, are guarded by `depth <= 7`.

The casts add nothing at runtime. `as string` on a method that already returns a string is an identity conversion, as long as ReadString is declared to return `string`. That is the first thing I need to confirm. If it returned `object`, removing `as string` would stop the code compiling, and that would tell me right away. The inner `(void*)` exists only so the explicit IntPtr conversion has something to bind to. C# lets a standard implicit pointer conversion to `void*` come before the user-defined conversion, so `(IntPtr)(ptr + 672)` resolves to the same operator. GameLogic already relies on this in its `(System.IntPtr)(names + 727)` calls, which is good evidence that it builds in this project. `ptr` is probably a byte pointer into a name table, and I should check that its type allows this.

I am choosing the smallest edit: strip the redundant casts and leave each call where it is. One alternative would be to pull the long `global::UnityEngine.Serialization.SerializedNamedStateWriter.Instance` chains into a local `reader` or `writer`, the way GameLogic does. That would shorten the lines further, but it also reshapes every method and makes the review about more than casts. Another option would be to keep the `void*` and drop the IntPtr cast, but then each call's parameter type would have to change. I want the field order, the offsets, the `Align()` placement and both depth guards to come through untouched. Keeping the edit purely syntactic is what makes that easy to check.

Some details could go wrong by accident. Every offset, including the odd-looking ones like 693, 727, 761, 817, 850 and 867, must keep its exact value. The cleanup is not the place to reconsider layout, and a slip while retyping a number would silently change which name a field is matched against. The explanatory comments and both `depth <= 7` blocks in the named read and write must stay where they are. The `as global::UnityEngine.GameObject` casts on `ReadUnityEngineObject` results are not redundant, because they narrow from a wider object type. They have to stay, even though they look like the `as string` casts I am removing.

The same pattern appears in the sibling handlers. ClickHandler has an identical unnamed string read and the same named write block. GameLogic still has `as string` on both its unnamed and named `ReadString` calls, even though its addresses are already clean. I will apply the same cleanup there so the handlers stay consistent. It is probably worth searching the project for any remaining `(void*)(ptr +` and `ReadString(...) as string` patterns, so no handler is left in the old form.

For testing, the property to pin down is byte-for-byte equivalence. Serializing a FingerCursorHandler through the named path and reading it back should restore every field: the enum poses, the angles, the `calibration` matrix, `panelPayload`, all the booleans, and the two GameObject references when depth allows. The same round trip should give the same result for the unnamed path. A case at a depth above 7 should confirm the object references are still skipped. Beyond that, the main check is a clean compile with no new warnings, since any type mismatch from the removed casts would show up there.